When a level hint is shown, the "hint finished" callback fires once for every tip cube that flies into place. With three tips it fires three times. Whatever listens to it then reacts several times for one hint. There is a second problem. If the hint is turned off while the flying effects are still moving, their finish handlers still try to reveal cubes that no longer exist. The callback should fire exactly once, after the last cube is revealed. Handlers for cubes that are already gone should do nothing. Turning the hint off should also clear any leftover current-tip state.

Right now the display loop hides each cube in tipCubes and starts a pooled FX_tips_loop flying to the cube's UI position with TweenPosition. It registers a oneShot finish handler that spawns FX_tips02, reactivates tipCubes[idx] and calls callBack(). Because callBack sits inside the per-cube handler, it runs tipCubes.Count times. The handler also reads tipCubes by index after the fact. DisplayTipOff destroys every object in that list and sets display to false. If it runs before the tweens end, the handler touches destroyed objects and throws before it reaches the callback.

I will count down a shared `left`, starting at tipCubes.Count, and call callBack only when it reaches zero. Each handler will capture its own GameObject instead of an index. Unity's overloaded null check then lets a destroyed cube make the handler return early. That also means a cancelled hint never fires the callback, which I think is the right behaviour. When only some handlers bail out, the count never reaches zero, so the callback is never fired. That is acceptable, because the hint is off by then. I could have used a single tween-complete event instead, but the tweens are separate and finish independently. DisplayTipOff also needs to clear currTipCube, so stale entries don't survive into the next hint.

A test should check three things. With several cubes, the callback fires exactly once. Each cube is activated by its own handler. Calling DisplayTipOff mid-flight produces neither errors nor a callback.